The RS3 material code no longer builds against the libraries it now depends on. Several imported namespaces are gone or unused, the Young's modulus datum dependency can no longer be built the way this file builds it, and one type is named by a path that no longer holds. Related RS3 files break in the same way. I want the material class to compile cleanly again. Loading legacy materials, resetting datum dependencies and clearing a removed phreatic water reference must behave exactly as before, so that saved projects and material setup are unaffected.

The material class starts with a long list of using directives: a Geom alias for Geometry, EyeshotControl, PresentationControl, SceneManager, RS3_StressTransform, RS2Interop and Dallatix.Messaging. None of them seems needed by the material logic. With the current dependencies they are either dead weight or names that no longer resolve. I plan to drop them and keep the ones the code really uses: LORRAVIA, GeneralLib, devDept.Graphics, BlockModel, the stage-factor scripting namespace and the system namespaces. After that I need a full build to confirm that no remaining line quietly depended on one of the dropped namespaces. An extension method or an attribute type could hide there, so I have to look for those specifically.

The real compile errors are elsewhere. The Young's modulus datum dependency is created in three places: the YoungsModulus getter, the unloading getter, and resetDatumDependency. Each call passes either just the material, or the material plus true for the unloading variant. The constructor now probably takes three arguments with no defaults. I want to keep what happens at runtime, so I will pass the unloading flag explicitly: false for the normal modulus, true for the unloading one. For the new third argument I will pass false. Before I settle on that I still need to check what the parameter means and make sure false matches how these objects behaved before. I will not add an overload that restores the old signature. The callers are few and sit in this file, and being explicit avoids guessing at defaults. The cohesion and friction angle dependencies keep their single-argument construction.

In legacyMatStiffnessFromXML, the stiffness type is read with an explicit Item<int> before the cast to MaterialStiffnessType. The next line already reads StiffnessCount with the non-generic form and an int default, so I will read the type the same way. The default of 0 is an int, so if Item infers its type from the default, the value read and the fallback do not change. That is the one place where a wrong change would silently alter how old files are read, so I want to confirm the inference really lands on int.

When a water item is removed, the phreatic reset builds a new PhreaticCondition with the LORRAVIA prefix. Other files now refer to PhreaticCondition.WaterType, and I should check which namespace the type lives in now. Probably the short name resolves correctly through the file's usings and the qualified path does not, so I will write the short name. The check on Hydraulic.Phreatic.UID against id_to_kill stays as it is. The LORRAVIA.Units parameter on resetDatumDependency keeps its qualified name.

The same kind of breakage affects sibling files, and they need matching fixes. There, CM.InitialElementLoading becomes InitialElementLoading, and the analysis method and groundwater method constants get their current names. The misspelled Mohr-Coulomb enum member is corrected, the writer casts two-valued options to int instead of testing them as booleans, and the material behaviour comparison uses the drained constant. The whole project has to build before any of this counts as done.

For tests, I want a legacy XML material with a non-zero StiffnessType to load back as the same MaterialStiffnessType, and a missing entry to still fall back to 0. After resetDatumDependency, the normal and unloading Young's modulus entries must both be the specific dependency type, with only the unloading one carrying the unloading flag. Removing the water item a material points to should give it a fresh phreatic condition, and removing any other item should leave the material untouched.